The test for scheduled modems only covers a line whose window has not started yet. That line must never ask for a job. Nothing checks the opposite case: a scheduled line whose hours cover the current time should be treated as scheduled and still be allowed to work. The test should cover both cases in one scenario. It should also keep the check that a job whose document is missing fails.

Today the test rewrites the config so the mtype 0 modem is scheduled from one hour ahead to two hours ahead. It also swaps the document for missing.tif. It then waits for modemid=2 to report faxcompleted for faxid=1002 with errorcode=19 and "Invalid Fax File". Finally it asserts that modem 1 never issues getfaxjob. The mtype 1 line keeps its unscheduled, all-day window, so the only scheduled line is one that is out of hours.

I want a second scheduled line whose window spans the current moment. I will rewrite the mtype 1 entry the same way, setting its window from now minus 3600 to now plus 3600. I need to be sure the scheduled flag actually reaches the device object. I can reach the manager's private "comDevices" dictionary through the existing FaxServer.Field helper, look up "COM1", and assert that its ComFaxDevice.Scheduled is true. I am assuming COM1 is the mtype 1 line; I should confirm that against the config mapping before relying on it. The existing assertions stay as they are. The test name changes to describe both behaviours. One edge case: if the test runs within two hours of midnight, the windows wrap past 0 or 86399, as they already do for the existing line.